The restore panel has two problems. Showing the "gathering restore data" state can fail when it is triggered from a background thread, because the Cancel button's label and visibility are set directly on the UI controls. Also, after a restore is cancelled, the file details area stays hidden, so users cannot review what was processed. Both need fixing.

The method that calls ShowBusy(GATHERING_RESTORE_DATA_TEXT) then sets CancelButtonText.Text and CancelRestoreButton.Visibility directly. If this runs off the UI thread, WPF throws a cross-thread access exception. ShowBusy itself probably already marshals, so it is only these two assignments that need to go through Dispatcher.Invoke. I'll keep Invoke, which is synchronous, rather than BeginInvoke so the button is ready before the caller continues. Invoke also works if the method is already on the UI thread.

In the cancelled branch, the code collapses PauseButton, shows RestorePausedText and ViewFilesText, and calls EnableControls. It never makes FileDetailsPanel visible, though. ViewFilesText is probably inside or tied to that panel, so it stays unreachable. I'll set FileDetailsPanel.Visibility to Visible there. Tests should check two things: that starting gathering from a worker thread no longer throws, and that after a cancel both the details panel and the view-files text are visible.